The report exporters no longer build against the reworked report data model, because its enum members now have different names. The Excel header and footer export still uses the old name for centred alignment. It needs to follow the model again so that centred headers and footers keep exporting as centred.

Today the header and footer code turns the model's alignment into an integer for ApplyHeaderOrFooter. Left gives 0, Center gives 1, and anything else gives 2, which means right. This only happens when AlignmentSpecified is set. The model's Alignment enum now spells the member Centre, probably in the shared data definitions, so the reference to Alignment.Center no longer resolves. I could add an alias member to the enum or compare by name. Both would hide the rename and leave two spellings in use, so I will simply switch both comparisons to Alignment.Centre. The fall-through to 2 stays as it is, so any value other than Left or Centre still maps to right.

The same rename touches the other exporters, and all of them need updating together. They include the Word and HTML alignment switches, the RepOrientation checks (Horizontal and Vertical), ReportTextStyle.None, IconPosition.Left and ShapeIconType.Line. A test should check that Left, Centre and Right headers and footers produce 0, 1 and 2.